The bonus-game tests leave two gaps. First, nothing checks that leaving the room after a bonus game really takes the client out of it. The test should tap the exit button and confirm the client no longer reports a room. Second, the check on the untouched pages is flaky. It counts every active page object, including ones still playing an animation, so those labels can show a revealed value rather than the expected untouched text.

The bonus test ends by asserting the player's coins, the top-bar label and that the room state is back to Idle. It never leaves the room, so a broken exit path after a bonus would go unnoticed. I'll extend the end of that test to tap "ButtonExitGame", wait a couple of seconds for the transition, and assert that GameClient.Instance.GetRoomName() is null. GameClient lives in the TaldaRio namespace, so the file needs `using TaldaRio;`. Asserting on the client's room name checks what the player actually experiences. The server-side room state is already covered by the earlier assertion.

In the other test, `untouched` collects text from every active WidgetGameBonusSinglePageObject. The pages the player picked are probably still running their reveal animation when the check happens, so their text can count among the untouched ones. I'll also require that the object's AnimationPlayer has a null CurrentAnimationKey. That matches how the slot test identifies a playing symbol, by a non-null CurrentAnimationKey, and it avoids reaching into the bonus widget's internals.

One edge case is that an untouched page might be animating for some other reason, such as an idle effect. If so, the comparison with `expected` would break. The test should keep pinning that the untouched pages' texts match the non-selected options of the first page, formatted per BonusGame type, and that exiting clears the room name.